Magic numbers are scattered through the client. The special-instructions option id -68, the food item quantity cap of 25, the retry limit of 3, the orders page size of 10, the geolocator timeout and similar values are repeated as bare literals in many files. They should live in one named place so that they stay consistent and are easy to change.

In this model class the Quantity setter clamps the value with a literal 25. Three separate checks compare option ids against -68 to find the special-instructions option: the emptiness test, and the Flat and Nested branches that locate that option. The same -68 is also used elsewhere: the presenter that looks up the instructions option, the service that reads foodInstructions, and the placeholder that builds the option. The increment button's `< 25` guard must also agree with the setter's clamp. If any one of these drifts, the instructions go missing or the quantity behaves inconsistently. I'm replacing them with shared constants, OptionInstructions and FoodItemMaxQuantity, alongside the other constants the sweep needs. I'm doing this rather than defining private consts per class, because the values cross files.

Behaviour should not change. The clamp still maps 30 to 25 and -3 to 0, and the Flat/Nested lookup logic stays as it is. The remaining uses need updating in the same pass: GetPositionAsync defaults in both the interface and the implementation, the retry limit, page sizes and the search minimum length. Tests should pin the clamp bounds and confirm that an option with the instructions id is still found in both structures.